The upgrade price label still reads the player's currency from the old singleton currency service, and it names the currency with the old name key. Now that currency is held in the active player profile, the label shows the wrong or missing held amount. It can also grey out or allow purchases wrongly. It should show and compare against what the profile actually holds.

Today the Price setter on the label sets the currency name term from m_Currency.NameKey. It fetches the held amount twice through Utilities.RequestSingleton<CurrencyService>().GetPlayerCurrencyAmount with the currency index: once for the text, and once to compare against m_Amount to decide whether to hide the checkbox and dim the canvas group. Currency now lives on PlayerProfileService.Instance.Profile.CurrencyController, keyed by the currency asset's ID, and the price exposes a CurrencyAsset. So I look up the held amount once and reuse it for both the text and the comparison. The old usings for the core data, GUI and unity utility namespaces then probably become unneeded.

A player who has never received a currency probably has no entry for it. So I treat a null result from GetCurrency as 0 rather than throwing. The comparison stays strictly greater-than, so holding exactly the price still counts as affordable. The held amount is now a float, so its displayed string may differ from the old integer form.

A test should set up a profile holding some of a currency. It should check that a label for a cheaper price shows the held amount with the checkbox active, and that a dearer price hides the checkbox and drops the alpha to m_InsufficientFundsAlpha.